The graph UI has no localized text for several things it displays: the "configuring" state, the "Delete" caption, the error shown when a graph name is left empty, and the graph header tooltip. Today these are either hard-coded or missing. They should come from the application's resource dictionaries so they can be translated like the rest of the UI.

The DradaTia string class exposes localized text as static properties. Each property looks up a key with Application.Current.FindResource and casts the result to string, as RenameGraph, Graph and GraphHeader already do. The graph panel and its dialogs probably need four more entries: Configuring, DeleteCap, EmptyGraphNameError and GraphHeaderToolTip. I'll add them in the same style instead of reading resources directly at each call site. The empty-name error is probably multi-line. A literal "\n" in a XAML string resource stays as a backslash and an n, so that property replaces "\\n" with a real newline.

One edge case is a missing key. The other properties just cast, and FindResource throws for a missing key, so I rely on it throwing in this one too. If it somehow returned null, the as-cast would give null and Replace would throw where the others just return null. The matching keys must therefore be added to every language dictionary. A test should resolve each new property against the loaded resources and check that EmptyGraphNameError contains an actual newline character.